Ask.ForXml only works when the id element comes first in the XML. If any other element comes before it, parsing fails on a null object, and XML with no id returns null. Parsing should ignore element order, the same as ReplyAsk.ForXml, so Ask XML from any producer reads back correctly.

Right now ForXml starts with obj set to null and only creates the Ask when it reaches the "id" case, using new Ask(currInnerText). Every other case, such as "askuid", writes to obj, so an element before id throws a NullReferenceException. I'll create the object up front with new Ask() and have the id case assign obj.sID instead. That matches how ReplyAsk.ForXml already works, and its doc comment then no longer needs to contrast itself with Ask.ForXml.

I still need to check three things: that a parameterless Ask constructor exists, that the string constructor does nothing beyond setting sID, and that sID feeds the ID that the new GetHashCode hashes. One behaviour changes: XML without an id now returns an Ask with a null ID instead of null, so callers that test for null need a look. Tests should parse XML with id last and with id missing.